When the grid toolbar exports a grid to CSV, the first column of each data row holds "...", the caption of the row's detail button, rather than data. Anyone opening the file sees a meaningless literal in that column. The export should leave the detail button's field empty while keeping the column, so that the rows stay aligned with the header and the other columns are unchanged.

Today ExportGridToCSV writes every visible column, and that includes the button column that opens a row's detail. For that column it writes the button's text, so each data row starts with "...". The header row already leaves this column's caption empty. Hidden columns are already skipped, which is why the hidden month 1402/03 does not appear. I want the button column to stay in the file as an empty field. Dropping it entirely would shift every column against the header. It would also break the fixed positions that the header row sets up. So I am blanking the value rather than removing the column. Because the change lives in the shared exporter, every grid that has such a button column gets it.

The test exports with the last month hidden. It then parses the file with TextFieldParser, which handles the quoted two-line captions. It should pin down three things: the header row is unchanged, the first field of each data row is now empty instead of "...", and the empty cell (شرکت دوم with no 1402/01 amount) stays an empty field. I also need to check how the exporter recognises a button column. It should key on the column type and not on the "..." text, so that a real data value of "..." is not blanked.